The variable-administration test reads back attribute-to-variable mappings with a long SQL expression that concatenates block, attribute, variable and extension. That same query is pasted into two assertions. One copy sorts ascending and compares the whole row set; the other sorts descending and picks the first cell. This is hard to read, easy to get out of sync, and awkward to extend. I want the test to read these mappings in one consistent way, as plain strings in insertion order, so each assertion states only what it expects.

Right now the test in this file checks the PDMTZAttributetoVariablen table twice, each time with the full query concatenating BlockID, Attribut, VariablenID and Extension1. The first check orders by ID and compares the projected sequence, which is a sequence of objects from r[0], against a string array. The second check orders by ID DESC and takes Rows[0][0] to get the most recently written row. So the same idea, "the mapping rows as text", lives in two places with two different orderings and two different ways of pulling values out.

I'll move the query into a small private helper in the test class. It returns the rows as a string array ordered by ID, meaning in the order they were written. The first assertion then compares the expected string array directly against the helper's result. Because both sides are typed as strings, the comparison is no longer between strings and objects. For the second assertion I'll take the last element of the ascending result instead of keeping a separate DESC query. That element is the same row the old code read, and it leaves one ordering to think about. I could have kept a parameter for the sort direction, but one canonical order is simpler and matches how the rows are written.

Edge cases: if the table were empty, Last() would throw. In a test that has just added a variable, that is an acceptable failure signal. If any concatenated column were NULL, SQLite would yield NULL for the whole expression and the "as string" cast would give a null element. Either way the assertion would still fail visibly. The extensions check just below still compares against an object array; I'll leave it alone for now. The expected values themselves, such as "1 Material 2 3" and the three initial rows, must stay exactly as they are, so the test still pins down the same behaviour.